When a request reaches the dssm URL-rewrite handler with a name that does not fit its pattern, or something fails while handling it, the visitor is redirected to the very same address and can loop forever. Such requests should instead get a proper 404, and real errors should surface.

Right now the handler takes Context.Request.RawUrl and matches /dssm(\d+)p(\d+)\..+ against it, probably from the last slash as the sibling handlers do. On a miss, and in the catch-all, it calls Response.Redirect to Context.Request.Url, which is the address just requested. So any bad or unmatched name bounces back to itself, and a failure in Server.Execute is hidden behind the same redirect. RawUrl also carries the query string, so a slash in the query probably moves the last-slash start into the query and breaks an otherwise good match. I want to use Request.Path instead, which leaves the query string out.

For a miss I throw HttpException(404, "Not Found"). In the catch I rethrow rather than redirect, so that 404 passes through unchanged and real errors reach the normal error handling instead of a hidden loop. Redirecting to an error page is another choice, but it would still hide the status. The downloads, sclass, know, viewbar and dclass handlers have the same pattern and get the same treatment. Tests should check that an unmatched name such as a plain /ds address returns 404, not a redirect. They should also check that a matching name with a slash in the query string still executes its target, and that an exception during execution is no longer swallowed.